The activity-entry list item doesn't compile: its two wrap-to-destination paths call ChangeState with a bare CharacterState.WRAP that doesn't resolve in this file. Activity entries need to build again so players can still be auto-transported to activities.

In ListItem_ActivityEntry there are two places that begin a quest wrap. Each one clears autoPFTarget and autoPFType, sets WrapInfo to QuestWrapStatus.Start, and calls PLAYER.CurrentActor.ChangeState(CharacterState.WRAP, true). The compiler can't resolve CharacterState from this file. The enum probably lives nested inside Util, so the unqualified name only works where Util's members are already in scope. I could add a using-static directive, but qualifying the name as Util.CharacterState.WRAP at both call sites is more explicit. It also fits how other files are being fixed right now, with fully qualified references such as PLAYER.DungeonMode.TeamBoss.

The wrap behaviour itself stays the same: the same state with the same second argument, and the surrounding flag resets are untouched. Other callers of CharacterState across the project may hit the same resolution error and still need a look. A test only needs to confirm that both branches compile and still put the current actor into the WRAP state.